Several problems show up when contour files are read and contour lines are drawn. With form-feed file formats, the header lines are not skipped once per page as they should be. Plain contour segments that end where a label starts stop one point short, which leaves visible gaps. A very long last segment is not handled cleanly. Filled areas sometimes miss the lowest contour height, or get heights that are slightly off, because of floating-point drift. Paged input should import correctly, and contours and fills should be complete and continuous.

On import, when `clAktFileFormat.WithFormFeed` is set, the loop sets `nHeaderLines` to 0 for every line read. The header check right after it compares `nHeaderLines` with `CountHeaderLines`, so every line looks like the start of a header again whenever `CountHeaderLines` is positive. That is not how paged files work. A form feed starts a new page, and only that page's header should be skipped. I will reset the counter only when the line actually contains '\f'. Lines without a form feed then move through the normal counting, and data lines between page headers are read. A test should feed a file with two pages, each with the configured header lines, and check that all data rows from both pages come through and no header row does.

In the labelling helper, a segment whose 2D length divided by `dIsoStepText` is greater than 50 makes the function return false with `ie = ia + 1`, so the caller draws that segment plain. If `ia + 1` is already the last point, that value probably does not tell the caller it has reached the end of the polyline, and the caller may keep going or handle the tail differently. I will set `ie` to `nPolyPkt` when `ia + 2` is not below `nPolyPkt`, and keep `ia + 1` otherwise. I should still check how the caller compares `ie` with `nPolyPkt` to make sure `nPolyPkt` is the value it expects for "done".

When the plain part before a label is drawn, `CreatePolyline2D` gets `nEndeBeschriftung - ii` points. That leaves out the point at `nEndeBeschriftung`, so the plain polyline stops one point before the label section begins, and a gap appears. Both branches, the spline branch and the plain or open-spline branch, need the count to include that end point. The count must be capped at `nPolyPkt` so it never reads past the array when the label end lies at `nPolyPkt`. Taking the smaller of `nEndeBeschriftung + 1` and `nPolyPkt` does both. The comment below about drawing the whole rest without a label refers to a separate path, and I am not changing it.

The filled-area loop starts at `MaxContour` and subtracts `Step` each time until it goes below `MinContour`. With steps such as 0.1 or 0.2, the error builds up, so `dZaktuell` can end just under `MinContour` and the last level is skipped. The heights passed to `IsolinienBerechnen` also drift away from the exact contour values. I could loop over an integer index and compute each height from it, but rounding each new value to 6 decimals is a smaller change. It keeps the loop as it is and keeps heights exact at any realistic contour precision.

Tests should cover four things. A range such as 0 to 1 with step 0.1 should produce exactly eleven levels, with the last one at `MinContour`. A labelled contour should render without gaps between its plain and labelled parts. A polyline whose final segment exceeds the length limit should end correctly. And the paged import described above should read every data row.